The level-select test that plays a normal level row is pinned to row 3 and a checkpoint at position 26148. That fixture no longer matches the level we want to exercise. The test should instead cover row 2, with its own checkpoint, expected game speed and start position, so it reflects the current level data.

The theory PlayingARowClosesTheShuttersAndLoadsItsScene marks a row as Playable and seeds a checkpoint. It taps that row's LevelButton and then checks several things: the overview is gone, b3Core.gameSpeed matches the expected speed, GameData.StartPos equals the checkpoint position for the level row and 0 otherwise, analytics recorded the scene, and the scene loaded. The "Level" case hardcodes row 3 in three places: the InlineData, the GameData.Checkpoint call, and the row comparison in the StartPos assertion. It also hardcodes 26148 in two places and a speed of 1.390f.

To move this case to row 2, I change all of these together. If the checkpoint row and the comparison disagree, StartPos would be expected to be 0 where it is 3549, or the reverse. Row 2 probably runs at a different speed, so the expectation becomes 1.382f. The intro (row 0) and end (row 16) cases stay as they are. They still expect 1.380f and a start position of 0, because the checkpoint is seeded only for the level row. The test still pins down that resuming from a checkpoint carries its position into StartPos for the played row alone.